The local variables in the permission check that holds the contacts-read and SMS-send results use PascalCase and an underscore (ReadContacts, Send_SMS). That clashes with the usual C# convention for locals and reads like type or member names. Rename them consistently without changing behaviour.

In CheckPermissions I query ContextCompat.CheckSelfPermission for Manifest.Permission.ReadContacts and Manifest.Permission.SendSms. I store the results in locals named ReadContacts and Send_SMS. If either is not Permission.Granted, I call RequestPermissions with Permissions and REQUEST_CODE_ASK_PERMISSIONS. The names are the only problem. ReadContacts looks like it could be the Manifest constant or a property, and Send_SMS mixes styles. C# locals are normally camelCase, so readContacts and sendSms fit and remove the visual overlap with Manifest.Permission.ReadContacts.

This is purely a local rename inside one method. Nothing outside it references these variables, so no other file needs touching. The condition, the permission constants and the RequestPermissions call stay exactly as they are. I'm leaving the mixed tab and space indentation alone so the change stays limited to naming. No new test is needed. Any existing check that permissions get requested when one of them is denied should still pass unchanged.